DIY materials do not keep up when their size changes. A wire mesh keeps the grid it was built with, so widening it leaves the wire count and the reported extent unchanged. Angle profiles should be their cross-section run along the length, and their weight and price should scale with length. Add tests that pin down both behaviours, so resizing in the editor gives correct geometry and cost.

Right now the wire mesh builds its vertices and faces once, in its constructor, with the pitch set first. Changing Size afterwards does not rebuild the grid or re-attach the frame faces, so the face count stays fixed. SurfaceArea_AABB is the difference between AABB_Max and AABB_Min, which is the rotated box. It is not the local extent of the geometry. The builder also needs a GL context, because it generates a display list and the cleanup path deletes it as a texture. So a test run with no window probably cannot build a mesh at all. The base material class is meant to extrude a section along Size.Z and to prorate StandardWeight and price by length, or by area for sheets.

I'm adding two tests. In the first, a type-2 mesh of size 0.105 by 0.205 with pitch 0.009 should give 11 wires along Z and 21 along X, each wire a strip with a top and a bottom face, for 64 faces in total, and an extent of 0.205 in Z. Widening it to 0.205 should give 84 faces and an X extent of 0.205. In the second, a 30×30×3 angle that is 0.9 long should have a volume equal to its L-section area times the length. Halving the length should halve the weight to 500 and the price to 400. Both tests have to run without any GL context.